The NUnit runner should work under the new launcher, which picks a per-version runner plugin from a folder beside itself and passes test assemblies straight from its command line or arguments file. Such paths are often relative, and loading a test assembly by a relative path is unreliable. Tests should load whatever path form is given, and the optional nunit.core.extensions.dll and addin directories should still be found against the current shared helpers.

Today LoadTest builds the TestPackage from the assembly string exactly as received. The new launcher's Parse puts raw argument strings into TestAssemblies, so a relative path can reach NUnit unchanged. Leaving it relative loses that meaning once the test domain is set up elsewhere. I will resolve the full path with Path.GetFullPath before building the package. The package name stays Path.GetFileName(testAssembly), and the warning message keeps the path as the user typed it, so output stays familiar. RunTests currently calls runner.Run(logger, filter). I want the overload that also takes a tracing flag and a LoggingThreshold, passing false and LoggingThreshold.Off, so NUnit's own trace and log capture stay off. That capture would otherwise compete with the service messages the launcher writes to Console.Out.

The rest follows the shared helpers, which probably changed alongside. I look up the extensions assembly through AssemblyHelper.GetDirectoryName(typeof(NUnitRunner).Assembly) rather than GetAssemblyDirectory(type). I register addin folders through AssemblyResolver.AddDirectory instead of AddPaths. Every other caller of the old names still needs a look. A test should pin down three things: a relative assembly path loads and runs; a nunit.core.extensions.dll beside the runner assembly gets added to the addin list; and an addin's directory gets registered with the resolver so its dependencies load.